Two methods of the inpatient transfer service, the registration edit (m_lngEditRegister) and an earlier method that handles inpatient numbers, catch their own exceptions and only log them. After a failure they can return a non-negative result, and the COM+ transaction is not rolled back, so earlier updates can be committed while the operation reports success. Any caught failure should return -1 and roll back the whole transaction.

In the method that ends with the "处理住院号信息失败！" check, every explicit throw happens while lngRes is below 1. The catch block only calls clsLogText.LogDetailError and falls through to return lngRes. That works for the explicit throws, but an exception raised by a data-access call or some other runtime failure can leave lngRes at a positive value from an earlier step. The method then reports success. Worse, because the exception is swallowed, AutoComplete probably sees a normal return and commits whatever already ran. m_lngEditRegister has the same problem for failures inside its try. Its comment says the patient data, index and detail updates throw outside the try, so they abort. The registration-row update inside the try is only logged, and so the earlier updates in the same transaction can be committed.

I want both catch blocks to set lngRes to -1 and call ContextUtil.SetAbort() after logging. That gives callers one fixed failure value and rolls back the whole unit of work. Rethrowing would also abort, but it would change the contract for callers that check return codes. So I keep returning a value. The finally in m_lngEditRegister still runs as before, and the two comments need updating to match. A test should force an exception after a step that succeeded and check that the return is -1 and nothing is committed.